When I update a plan view's view range and leave out the top, cut or bottom level ID, the tool resets that plane's level association to the view's own level. I want unspecified planes to keep their current level, so that partial updates don't quietly change a view range that was deliberately set.

Right now each of the three planes (TopClipPlane, CutPlane, BottomClipPlane) follows the same pattern. If the caller gives a positive level ID, that level is used. Otherwise the else branch calls SetLevelId with viewLevel.Id. So a request that only changes, say, the cut level also pulls the top and bottom planes back to the view's associated level. That wipes out any "level above" or other association the user had set. After that, offsets are applied, and whether a topOffset is supplied is checked separately.

The simplest fix, and the one closest to the current structure, is for each else branch to write back the plane's existing level from range.GetLevelId for that same plane, rather than viewLevel.Id. That keeps the per-plane branches symmetric and changes nothing when an ID is supplied. I could drop the else branches entirely. But writing back the current value is harmless and makes the intent explicit. One edge case still needs a look: a plane whose level is currently unlimited or invalid, and whether SetLevelId accepts that ID. A test should set distinct levels on all three planes, then update only one, and check that the other two keep their original levels.